The rule that decides whether a Sage document may carry negative quantities gives wrong answers. Sales delivery notes and credit notes are refused while sales returns and stock-exit movements are accepted, which looks inverted. Purchase documents, stock-entry movements and sales delivery preparations have no explicit rule. A sales invoice is always accepted whatever its origin. Internal documents whose stock movement is a financial gain, a financial loss or a realised-production entry end in a "not implemented" error. Each document type, and invoice origin where relevant, should get the correct accept or refuse answer.

Today the helper switches on document.TypeDocument. Quotes, sales orders, sales delivery notes, sales credit notes and depot-to-depot transfers return false with the "les documents de type {0}" message. Sales invoices, sales returns and stock-exit movements return true. Internal documents go to a second switch on TypeMouvementStockDocInterne, read through CacheHelper.GetDocumentInterneInfo. There, Aucun, EntreeStock and SortieStock refuse and anything else throws an ApplicationException. The comment says only manufacturing creation allows negatives, yet no movement type actually returns true.

The sales-side groupings look backwards. Delivery notes and credit notes are where negative lines are legitimate, and returns and stock exits are where they must not appear. Purchase documents follow the same pattern but have no explicit case at all. I regroup the refusing types: quotes, sales orders, delivery preparations, sales returns, purchase requests, purchase order preparations, purchase orders, purchase returns, stock entries and stock exits. Sales and purchase delivery notes and credit notes allow negatives. I also need to check where VirementDeDepotDepotStock ends up, because it is no longer in the refusing group.

Invoices cannot be decided by type alone. An invoice that came from a return must refuse negatives, while a normal invoice or one from a credit note can accept them. So FactureVente and FactureAchat get a nested switch on document.Provenance. Normale and FactureAvoir return true. FactureDeRetour returns false, and its message names both type and provenance so the caller's text says why. Any other provenance throws instead of guessing, which matches how the internal-document branch already handles unknown values. I prefer that to a silent default, because a wrong "true" would let invalid quantities through to Sage. This provenance-based reasoning does not line up with the weight sign handling in PoidsHelper, which now negates for both FactureDeRetour and FactureAvoir origins.

For internal documents, GainFinancier and PerteFinanciere join the refusing group. SaisieDuRealise becomes the one movement that allows negatives. The comment above that switch changes to name SaisieDuRealise instead of manufacturing creation, so it matches the code.

Tests should pin down each type's boolean for the two groups. Sales and purchase invoices need checks for Normale, FactureAvoir and FactureDeRetour, including the FactureDeRetour message text. An unlisted provenance must throw. On the internal side, each listed TypeMouvementStockDocInterne value needs a check, with SaisieDuRealise as the only true. It would also be worth a test that records what a depot transfer now yields, so that behaviour is deliberate rather than accidental.